When a UI form fails to load, the cloned instance stays behind in the scene. This happens when there is no display canvas, or when the prefab has no script derived from BaseUIForm. Each failed attempt leaves an orphaned object parked off-screen. Failed loads should clean up after themselves.

In UIFormGroup's loading path, instanceUIForms is cloned and pushed to a local position of (0, 0, 1000) before the checks run. Two checks can then bail out with false. The first is when uiDisplayCanvas is null. The second is when the instance has no BaseUIForm component, which also logs an error and writes to Log. Neither early return touches the clone. It stays alive, and repeated open attempts for a broken prefab or a missing canvas keep piling up hidden objects.

The simplest fix is to call GameObject.Destroy on instanceUIForms right before each of those returns. I prefer that to moving the clone later, because the existing order of positioning and component lookup stays unchanged. Destroy is deferred to the end of the frame, which is fine since the caller only sees false. A test should confirm that after a failed load no extra instance of the prefab remains once a frame has passed. Any other early return further down probably needs the same look.